Plastic gears rated to VDI 2736 always report an infinite wear safety factor S_W, because the wear coefficient is zero for every lubricant. Each plastic gear should get its real wear and S_W. In a steel–plastic pair the metal gear should show no wear.

The rating's AveragedLinerWear computes W_m = T·2π·N_L·H_V·k_w / (b·z·l_Fl) from FUV.WearCoefficient. Until now k_w has been zero, so W_m is zero and S_W is infinite. Now that the mesh supplies a real k_w, I have to look at how it reaches each gear. In a mixed pair, the mesh hands over the plastic gear's coefficient against steel as the single value for the set. Without a guard, the steel gear would be charged that same plastic wear. The k_w belongs to the plastic, so AveragedLinerWear should return 0 whenever IsMetal holds. I put that check in the shared property so every flank rating gets it, rather than zeroing the coefficient somewhere upstream.

For a metal gear, zero wear probably means S_W is infinite again, which is the right answer there. The tests should check a plastic gear's S_W against 0.15·m_n / W_m, in both the POM/POM pair and the steel/POM pair. They should also check that the metal gear's wear is zero.